`click NAME` hits only the last active object with that name. In lists such as the sidekick shop, every cell's button shares one name, so a test cannot pick a particular cell. A test should be able to click the cell labelled with a given text.

Today the click command takes the newest active GameObject whose name equals the argument. That is right for a popup drawn over its screen. For a list of cells sharing one button name, though, it always lands on the last cell. If nothing matches, it falls back to immediate-mode OnGUI buttons found by their text. Tests have worked around this with a helper, ClickSidekickCell in StartedGame, which is tied to UISidekickItem and to child objects named "Name" and "Button". That does not generalise to other lists.

I'll extend the argument so that "NAME TEXT" splits at the first space. The command then picks the last active object named NAME whose parent has a UILabel child, at any depth, whose text equals TEXT. I try this only when the full-name lookup fails. That way, names that contain spaces still work as before, and the OnGUI fallback keeps its place after it. One edge case: since the split is at the first space, a NAME that itself contains a space cannot be combined with TEXT. A parent whose labels include a sibling cell's text could also match wrongly. Because this makes the helper unnecessary, I'll delete it, and its callers probably need to switch to `click Button <id>` and show. A test should click a middle sidekick cell by its name and confirm that cell's detail appears, not the last one's.